When the SqlSmash add-in connects to a host version whose helper is not deployed, the error is logged. Later lifecycle calls such as startup complete, command status queries, command execution and shutdown still fail because there is no helper. The add-in should stay inert through the whole host lifecycle: report its command as unsupported, not handle execution, and shut down quietly.

The current test only checks that connecting with an unsupported version logs an error under SqlSmash.Bootstrapper and never touches AddIn.get_DTE. In that case _mHelper is never assigned. Every other entry point in SqlSmash dereferences it without a check: OnStartupComplete, OnAddInsUpdate, Cleanup, OnBeginShutdown, Exec and QueryStatus. The host keeps calling these after connect, so each one would hit a null reference. I'm guarding each forward with a null-conditional call. Adding an early return everywhere would do the same job but takes more code. Exec needs one extra step: handled is currently set to true unconditionally, so it becomes _mHelper != null. That way the host does not think the command ran. QueryStatus leaves status as it was passed in. The test helper probably starts it at vsCommandStatusUnsupported, which still needs a look.

I'll extend the existing test. It captures the add-in that Connect returns, then calls OnStartupComplete, and asserts QueryStatus yields vsCommandStatusUnsupported and Exec returns false. After that it runs OnBeginShutdown and OnDisconnection with ext_dm_HostShutdown to show that none of these calls throw.